When an account list is loaded in "ALL_ACID" mode, switching between the party, ledger and full views does not work. The accounts arrive without their party type, so the filter has nothing to separate on. Each account needs its party type loaded, so the view switch shows the right subset.

In the "ALL_ACID" case, the code fills AccountList from RMD_ACLIST with a Dapper query that selects only ACCODE, ACID and ACNAME for rows where TYPE = 'A'. It then wires FilterAccountListCommand to FilterAccountList, which the comment says switches between party, ledger and full views. That distinction probably rests on the party type column. Because PType is never selected, Dapper leaves that property at its default on every Account. So any filter on it either matches nothing or treats every account alike.

The smallest fix is to add PType to the select list, and I prefer it to running a separate query per view, since the full list is already loaded once and filtered in memory. I still need to confirm that the Account model has a property that maps to PType and that FilterAccountList compares it against the values actually stored. Rows with a null PType should probably appear only in the full view. A test should load ALL_ACID data with mixed PType values and check that each view returns the expected subset.